The password-info and removable-drive-path wrappers in the encryption interop layer expose a text value that can be read but not written. When native code asks the managed side for a password or a drive path, callers have no way to hand the answer back through the same wrapper property. They would have to reach into the native buffer themselves. Callers should be able to assign that text property directly, with the value landing in the native text it is read from. Both wrappers also need to be open to extension from separate hand-written source files.

Today each wrapper has a property whose getter fetches the native value, calls GC.KeepAlive(this) and returns the text. There is no setter. Code that answers a native request, such as supplying a password or choosing a removable drive, can inspect the value but cannot respond through the object it was given. I want the response path to mirror the read path. I will add a setter that takes the pointer from GetNativeValue(), treats it as a NativeTextBuffer* (the same layout the text is read from) and passes it with the value to Module1.WriteNativeText. That keeps the conversion logic in one helper instead of spreading manual buffer writes across callers. A property setter is better than a separate write method because it keeps the API symmetric and makes the intent obvious.

I will also mark both classes partial. The supporting request-handling code then lives in companion files rather than in this wrapper file. Those other files change alongside this one and need checking, and the setter must compile in the unsafe context the getter already uses.

There are edge cases worth confirming. I need to see how WriteNativeText handles null or empty strings and values longer than the native buffer allows. The getter keeps the wrapper alive with GC.KeepAlive after touching native memory, but the setter as planned does not, so I should check whether the holder guarantees the buffer's lifetime. RemovableDrivePath's equality depends only on DriveLetter, so if the writable property feeds that, assigning it changes equality and hashing. A test should set a value and read it back through the getter, cover empty and long strings, and check RemovableDrivePath equality after assignment.